Several identifiers in the notification and chat code are misspelled: the per-chat notification record type, the clear-notifications-by-phone method, the download-URL helper and the emoticon-adding call. These typos make the API awkward to find and use. Correct the spellings across the project without changing any behavior.

The Android notification helper keeps a dictionary that maps each chat's owner (a phone or group id) to a record holding its notification id, message count and last time. That record type is spelled DataCointainer. The abstract base class declares CleanNotificationByPnone, and the Android subclass overrides it. Nothing is wrong at runtime. The names are just misspelled, and anyone searching for "Container" or "Phone" misses them. Because this is a pure rename, the dictionary logic, the ContainsKey checks and the Notify/Cancel calls stay exactly as they are.

The rename has to land everywhere at once or the build breaks. That covers the record class and its constructor in the core, the base-class field and abstract signature, this override, and the caller in the chat screen. The same pass fixes GetDownloadFileURl and AddEmotion, so RestUtils and the emoticon fragment probably need matching renames too. I still need to search for any other callers. No new test is needed beyond the project compiling and the existing notification-clearing flow behaving as it did before.